Printed estimate and invoice notes get mangled. Any occurrence of "none" is deleted from the Complaint, Diagnosis, Recommendation, Warranty and general notes, so words like "nonetheless" lose letters. Only a note that holds nothing but the "none" placeholder should be treated as empty, so its section header is skipped.

Separately, every note line is treated as all caps, even ordinary mixed-case text. It is then wrapped with the narrower all-caps line width, which wastes space and makes the layout look wrong. Only genuinely upper-case lines should get the all-caps wrapping.

At the top of the print routine, each of the five note fields on Notes is trimmed, then run through Replace("none$", "") and Replace("none", ""), then trimmed again. The intent is stated in the comment: a note that is only the placeholder should be empty before the length checks, so its header is skipped. But Replace works on substrings anywhere in the text. A real complaint containing "none" inside a word, or as a word in a sentence, comes out damaged, and a "none$" in the middle of a note vanishes too. The placeholder only makes sense as the whole content of a field, so the test has to be on the whole trimmed value, not on substrings.

I'll replace the five copies with one helper, ClearNonePlaceholder, used for Complaint, Recommendation, Diagnosis, Warranty and Note. It trims the value and returns an empty string when the trimmed text is exactly "none" or "none$". Otherwise it returns the trimmed text unchanged. That keeps the old behaviour for placeholder-only notes and stops touching real text. Keeping the match case-sensitive follows the old Replace calls, which were ordinal and case-sensitive. The helper is also a natural place to treat a null note as empty. The old ToString() calls would have thrown on null, and I should check whether these fields can ever be null before relying on that. The comment shrinks to say only that placeholder-only notes are emptied.

The second problem is in the all-caps branches for NEW_Complaint, NEW_Diagnosis, NEW_Recommendation, NEW_Warranty and NEW_Note. Each compares the line with its own ToUpper() using StringComparison.OrdinalIgnoreCase. Under a case-insensitive comparison a string always equals its upper-cased form, so whenever the preceding if fails, the else-if always fires. Mixed-case text is then wrapped as if it were all caps. For the Diagnosis, Recommendation, Warranty and Note branches that means MaximumLettersPrinted = 144. Switching to StringComparison.Ordinal makes the comparison mean what the "Line is in all caps" message says. I'm not moving to a character-by-character check; the ToUpper comparison is clear enough once the comparison type is right.

There are edge cases to weigh. A line with no letters at all, only digits and punctuation, still equals its upper-case form, so it still takes the all-caps path. That is harmless but worth knowing. ToUpper() uses the current culture, so characters like the Turkish dotted i could behave differently on some machines. Probably irrelevant here, but noted. Lines that previously fell into the all-caps branch by accident will now reach whatever branch follows, so I need to look at that path to be sure it handles the longer mixed-case lines sensibly.

Tests should pin down several cases. "none", "  none  " and "none$" become empty and suppress the header. A note such as "nonetheless the fan squeals" is printed intact. A mixed-case line is not routed to the all-caps branch, and a fully upper-case line still is.